The multiplayer lobby and network race have several gaps. The lobby draws text keys instead of their texts. After leaving a lobby and joining the same host again, the map image stays empty when the host announces the level it had before. The server screen lets the host step through levels but has no button to play the one it stepped to. A host's race can start before any client has loaded. A client cannot ride its own racer on the race manager the server spawns without errors. Each of these should just work, because otherwise a real two-player race is not possible.

Today NetworkManager.OnLevelWasLoaded sends OnLoadComplete to the server when Network.isClient or Network.isServer is true, so the host reports its own load to itself. That is probably why NetworkRaceRunsTheLocalRacerAndItsRPCs can click Start, wait, and find the race running with only one host-side report. For a real race the server should wait for its clients. I'll make only clients report. Then the race test has to deliver a peer's OnLoadComplete before waiting, and the start test should show that ReadyToStartRace stays false and SkateGameManager.Instance stays null until the peer reports. I'll rewrite that test around Host(1) so a single client report is exactly what unlocks the race.

The same rewrite covers the missing Play button on the server screen. The window has previous and next arrows over GameLevels and a leave button, but nothing starts the chosen level. I'll add a level.play button driven by GUICallbackStartGame beside the next arrow, then update the header comment with its screen point (782, 88). The test clicks next once and then Play, and expects ChinaTown rather than the carousel's first slot. It also asserts that no "Exception" line reached the log, because the start path on this screen has not been exercised before.

The lobby shows keys because the NetworkTest scene has no Localization object. Adding one to the scene should be enough. The first lobby test will check that "Leave" appears among the drawn texts rather than the key lobby.leave.

The empty map on re-entry comes from NetworkSceneController.ChangeImage. It only acts when GlobalInformation.SelectedLevel differs from the incoming level. After leaving and rejoining, SelectedLevel still holds SkyCity from the previous lobby, but the new lobby's controller has never set an image. So the host's ChangeLevelRPC is ignored. Resetting SelectedLevel on leave would also work, but other code probably reads it, and the real fact is that this controller has no map yet. So I'll also act when selectedImage is null, which keeps the guard against repeated notifications. The exit test will continue back through Multiplayer and Mia, receive ChangeLevelRPC SkyCity, and expect the SkyCityIcon image.

The client side is the hardest part. The race scene builds a standalone InputManager, but its comment does not say what it reads. On a client, the manager only arrives once the server spawns it, so the InputManager probably runs against a missing SkateGameManager in the meantime. Guarding every access in InputManager would be scattered. It is simpler to put InputManager on the SkateGameManager prefab, so it exists exactly when a manager does, whether spawned locally or by the server. I'll drop the standalone object from the race scene and adjust both scene comments.

To test a client, the simulator needs the host to instantiate a prefab. I'll add a peer instantiate command to the script runner next to join, leave and rpc. The new test joins a host, receives StartLevel SkyCity, and checks that "OnLoadComplete() to Server" was sent. Then it instantiates the manager, sends StartLevelNow and waits. It should pin down that the manager's networkView is not ours, that the local Kai clone is racers[0], that it actually moved past z 20, that SyncTransformMP calls go out, and that no exception was logged.